The settings code checks the ApplicationOverridesVisible admin parameter against ParameterFile.Visibility. Other code now uses the shared feature-enabled values for on/off flags like this one, so this check should use them too. The behaviour must not change: when the parameter is off, overrides reset to the host default. When the read fails, the feature stays on.

Right now the refresh reads ApplicationOverridesVisible from m_ocpAlterations and compares it to ParameterFile.Visibility.Off. If the value is off and HostOverrides.OverridesInUse() is true, the overrides reset to the host default. If the read throws, the catch sets the value to ParameterFile.Visibility.On. Other files in this rework are moving to shared enums such as BlazePlatform, PatchDetectionSource, PatchTestType and ParameterFileType, so this old nested enum should move too. The matching values are FeatureEnabled.NOT_ENABLED and FeatureEnabled.ENABLED.

This is only a change of names, so the numbers have to match. I still need to check that NOT_ENABLED has the same integer value as Visibility.Off, and ENABLED the same as Visibility.On. If they differ, the reset would fire at the wrong time, or the fallback would hide overrides. I should also find other places that compare ApplicationOverridesVisible, probably the popup or visibility checks, and update them together. A test should confirm two things: the off value resets overrides that are in use, and a failed read leaves the feature enabled.